The service-center map misbehaves on some machines and over long sessions. When Windows is set to a locale that writes decimals with a comma, the latitude and longitude sent to the map page come out in that local form, so markers and centring go wrong. On the first qualifying page load the "browser ready" step fires twice. Each time the control loads again it adds another set of move/resize reactions, and every reposition leaks a native region handle. The map should work the same under any regional setting, report ready once per load, and not pile up handlers or handles.

Right now every coordinate headed for the map page goes through a bare ToString() on sc.latitude and sc.longitude. That happens in the selection handler and in the search-result handler, which builds the pipe-separated marker string and passes the first result's coordinates to WebBrowserNavigate. A bare ToString() follows the current culture. Under a comma-decimal locale, a value like 48.85 becomes "48,85". The page expects dotted numbers, and the marker string already uses "|" and "_" as its own separators, so a comma here gives the page coordinates it can't use. The fix is to format each of those values with CultureInfo.InvariantCulture. Changing the thread culture would also work, but it would alter every other string the app formats, so I'd rather keep the fix at these call sites. The phone and street fields are strings and keep their HtmlEncode handling.

In the document-completed handler, the block guarded by _iStepLoading > 2 && _firstTag && !_noticeIfCaseAssigned clears _firstTag and calls _WBReadyCallback. Then, unconditionally, _WBReadyCallback is called again. On the first pass that meets the condition, the callback therefore runs twice. I'll keep clearing _firstTag inside the guard but drop the inner call, so every completed navigation reports ready exactly once. I'll add a short comment saying that the single call is what shows the map page. What _firstTag still controls elsewhere probably needs a look, but I'm not changing its meaning.

AddToWPFControl currently attaches anonymous lambdas to _owner.LocationChanged and _placementTarget.SizeChanged. A lambda can't be detached later, so each repeat call, for example when the control loads again, stacks another pair of handlers. OnSizeLocationChanged then runs several times per move or resize, and the old window and target stay referenced. I'll switch to two named methods, Owner_LocationChanged and PlacementTarget_SizeChanged. At the start of the method, if _owner is already set, I'll unsubscribe both from the previous _owner and _placementTarget before reassigning them. The order matters: the detach has to use the old objects, not the new ones. The two fields are always assigned together, so checking _owner is enough to know _placementTarget is set too. The companion control that follows the main window's StateChanged makes the same kind of fix by moving that subscription into Loaded and removing it in Unloaded.

On every reposition, the region code hands CreateRoundRectRgn's result straight to System.Drawing.Region.FromHrgn and never frees it. FromHrgn copies the region, so the GDI handle we created is still ours and leaks each time. I'll keep it in a local, assign the Region from it, and then release it with DeleteObject. That needs a DllImport from Gdi32.dll next to the existing CreateRoundRectRgn import. The other files doing using-based cleanup of registry keys, request streams and Process objects are part of the same tidy-up, but they don't affect this file.

I also need to add a using for System.Globalization. Nothing else in this class should need to change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that both the coordinate strings and the marker parameter use dots. It should count _WBReadyCallback calls across the first qualifying completion and confirm there is exactly one. It should call AddToWPFControl twice on the same target and check that a single resize or move triggers OnSizeLocationChanged only once. If it's practical, it should also watch the process's GDI object count over repeated repositioning and confirm it stays flat.